Callers of several client calls, including the charge window's combo list load, read their tuple results as Item1, Item2 and Item3. That hides which value is the outcome and which is the payload. Each element should carry a meaningful name so call sites are easier to read and harder to misuse.

The charge window awaits a call that returns a nullable tuple. Null means "not connected." Otherwise the code compares result.Value.Item1 with Kafe.ClientComboListResult.Ok, maps SeatNotFound to its own message and other failures to a generic one. It then takes result.Value.Item2 as the info that holds walletMain and walletBonus. Nothing at the call site says what Item1 or Item2 are. The same pattern shows up with endSessionAsync, seatMoveAsync and screenLockAsync in the info window, the seat-move cancel window, Store and the tests.

I'll name the tuple elements in the Wmsc signatures: result and settle, result and info, result, lockMs and autoEndMs. The combo-list call probably gets result and list. The names exist only at compile time, so callAsync's unnamed generic projection and its fallback values convert as they are, and behaviour doesn't change. A dedicated record type would also work, but it would mean reworking each projection and fallback for no gain.

Where the value isn't nullable, deconstruction reads well, for example the screen-lock and seat-move flows in the info window. Here the tuple is nullable, so I keep the null check and use .Value.result and .Value.list. Every remaining Item1 or Item2 use of these calls should be updated, tests included. Since the change has no runtime effect, the existing assertions compiling against the new names is the real check.